FrmConversion cannot be created when the application runs on Mono, so the conversion screen cannot be opened from the menu or exercised by tests. It should open normally there. Its product grid should also stop offering a blank extra row to users.

Today the form declares Con, Ada1 and cmd1 with New OleDbConnection, New OleDbDataAdapter and New OleDbCommandBuilder as field initialisers. They run whenever the form is built. Mono's System.Data cannot make OleDb objects, so building the form fails before anything else happens. Nothing in the form seems to use these three fields, so I will keep them declared but leave them as Nothing, with a comment saying why. Removing them would be tidier, but they are Public and other code may refer to them, which still needs a look. Dt1 keeps its New DataTable, because DataTable can be made.

DataProduct keeps AllowUserToAddRows at its default, so the grid shows the new-row placeholder. The conversion routines loop over .Rows from 0 to .Rows.Count - 1, and that count includes the placeholder, so each run probably tries to convert one empty record as well. Setting AllowUserToAddRows to False makes the count match the real data. The tests should open the form through the menu, unlock it, and run a conversion. They should check that only the real rows are written.